The database integration tests build their admin SQL by pasting values straight into the statement text: account ids, object and sensor ids, schema names and role names made from a user's login. This only works while those values happen to need no quoting. A login containing a quote or an unusual character would break the grant, the schema cleanup or a count query, and the test would fail for reasons unrelated to what it checks. The admin SQL should receive these values separately from the statement text, so that they are always quoted correctly.

Right now every call to TestDatabase.Admin in these tests is an interpolated string. In CreateExistsDelete_RoundTrip the role name is wrapped in hand-written double quotes and the schema name goes in bare in the DROP SCHEMA and inside hand-written single quotes in the information_schema query. In TextAndAggregateFunctions_TranslateAndRun the account id and the returned equipment id are pasted into INSERT statements. The role name and schema both come from _user.Login, so their correctness depends on what the login looks like.

I want the statement text to stay constant and the values to travel next to it. Admin apparently goes through something psql-like, so I plan to use its variable forms: :'name' where a quoted literal is needed and :"name" where an identifier is needed. Positional names p1, p2 keep call sites short and line up with the order of the extra arguments. The other option the code suggests is adding an escaping helper and keeping the interpolation. That would still need a separate literal helper and identifier helper at every call site, and it is easy to forget one. Passing the values through makes quoting the job of one place. Whatever Admin does with those values still needs a check, to confirm they are actually bound that way and are not just formatted back into the text.

Some edge cases need thought. Numeric ids now arrive as quoted literals, for example account_id = '42'. Postgres should coerce an untyped literal to the column's integer type, so the inserts and WHERE clauses ought to behave as before. DROP SCHEMA now quotes the schema name. Since the code already lowercases it with ToLowerInvariant, the quoted name should match the unquoted one that CreateDatabase probably created. Quoting could change behaviour only if the lowercase form differed from what the context uses. The cleanup statement also needs two distinct variables, the schema and the role, and it must still run both statements in one call.

Other tests call Admin the same way, for example the sensor model tests, which have their own Sql helper, and the driver and sensor wizard tests. They should switch too, so that no interpolated admin SQL remains, and any wrapper helper has to pass its extra values through. For tests, the existing assertions should keep passing unchanged. The counts, the concatenated names and the table count of 2 pin down that the values reach the database intact.